When a shot is fired, the full-screen flash's explosion sound plays over and over for as long as the flash is up, and the flash ends sooner than its intended 0.2 s. Each shot should play the sound once and show the flash for the full 0.2 s.

In the `displayShot` branch of the GUI code, every pass with `shoutDisplaTime > 0` draws `shotGui`, subtracts `Time.deltaTime` and calls `PlayClipAtPoint` with `tinyExpSound`. The GUI code runs several times per frame, once for each event such as layout, repaint and input. So the timer drops by several deltaTimes per frame, and the clip starts again on every pass. That explains both the stacked audio and the short flash.

I keep drawing the texture on every pass. I move the countdown and the sound inside a check for `EventType.Repaint`, so each frame counts once. To play the sound only once, I compare the timer against `.2f` before the first subtraction. This avoids adding a separate "played" flag, but it depends on the code that starts the flash setting `shoutDisplaTime` to exactly `.2f`. I still need to check that assignment, because a different value or any arithmetic on it would mean the sound never plays. A test should fire one shot and check two things: one clip per shot, and a flash that lasts about 0.2 s of frame time, however many GUI events arrive.